Several loops in the SDK class use throwaway variable names like `tc` and `tempCount`, and the scrollable text helper builds its output in a variable called `temp`. These names say nothing about what they hold, which makes the code slower to read and review. The variables should carry descriptive names, and behaviour should stay exactly as it is.

Two loops in the SDK class walk every active ZallalinComponent that FindObjectsOfType returns, and both call the loop variable `tc`. The first compares each component against `rewardResultMessTarget` before calling OnRewardAdCompleted. The second calls FreashData on each one. The purchase-count loop keeps each item's Unibiller.GetPurchaseCount result in `tempCount`, adds it to `totalCount` and writes it into the result string. In the ScrollableText helper, GetAddShowMessage builds its string in `temp`. None of these names tell a reader what the value is. I'll rename them to `component`, `itemCount` and `showMessage`. Each is local to its loop or method, so nothing outside is affected.

This is a rename only, so behaviour must not change. The reward callback still fires only when the stored target is among the active components. Inactive objects are still skipped by the refresh. The per-item and total counts and their text stay the same. The leading newline in GetAddShowMessage stays too. I'm leaving the odd spellings alone, FreashData and rewardResultMessTarget, because they are fields or methods that other code probably uses, and renaming them belongs in a separate, broader change. A check only needs to confirm the code compiles and the output strings are unchanged.